The short-duration task criterion can report a percentage above 100. Its count of matched tasks uses a different filter from its total of incomplete effort tasks, so a matched task can fall outside the total. The score should measure incomplete effort tasks only, in both the count and the total.

The current numerator matches a task when its duration is under 5 days (using projectInformation.DayDuration), it is not a milestone, it is not summary, and it is not complete. The denominator counts tasks where util.IsEffortTask holds and the task is incomplete. The existing comment already admits the problem: a task can count in matchCount without counting in totalCount, so the percentage can go past 100. I will make the numerator use the same test as the denominator. I will swap the milestone and summary checks for util.IsEffortTask with the same DayDuration, and keep the duration and completeness checks. I will not use a cap or clamp on the result, because that would hide the mismatch. Whether IsEffortTask already excludes milestones and summaries is probably true, but I still need to check it.

A related criterion elsewhere gets the same treatment: its matched-task condition gains an IsEffortTask check. I will update both comments so they say the numerator and denominator now share one filter. A test should include a short, incomplete task that is not an effort task. It should not be marked, and the percentage should never exceed 100. A project with no effort tasks should also be checked.